GameConfig has no enum for a product's sale flag, none for the day threshold that marks jewel-shop items as new, and its battle-result enum has no way to record a forfeited match. Shop and result code needs these named values instead of bare numbers.

GameConfig currently defines a battle result enum with Win = 1, Lose = 2 and Draw = 3. That leaves no value for a player who gives up, so any code handling a forfeit would have to misuse Lose or pass a raw integer. I append Giveup = 4. Because it comes after the existing members with an explicit value, Win, Lose and Draw keep their numbers, and anything persisted or sent to a server stays compatible. Whether the server actually sends 4 for a forfeit still needs checking.

For the shop, sale_flag is 0 for a normal item and any other value means a sale. So I define only NORMAL = 0 in SaleJewelShop, and callers should compare against NORMAL rather than list sale values. ActiveDay.ShopNew = 7 means an item is NEW strictly fewer than 7 days after release, so a test should check days 6 and 7.